The equipment record manager is hard to read and maintain. Its locals carry generic names like `list`, `list2`, `text`, `flag`, `flag2`, `dictionary`, `array` and `obj2`, which say nothing about what they hold. One public method has a stuttering name, `RemoveRemoveActiveEquipment`, that reads like a typo. Rename it so it sits with the other `RemoveActiveEquipment` method taking a plane code and an equipment type. Give the locals and parameters names that describe their contents. Parsing, spare handling, install and uninstall, reclaiming and resource checks must behave exactly as they do now.

The class loads two JSON records. One maps plane codes to lists of active equipment indices, and the other is a flat list of spare equipment indices. Both loaders keep only entries whose `EquipmentRecordIndexDetail.DissectToDetail` result is valid. The rest of the class filters those lists by `EquipmentType`, installs and uninstalls, reclaims spares for a `Cost`, and checks whether the player can afford or use equipment. The logic is fine. What hurts is the naming. A reader has to trace `list` against `list2`, or `flag` against `flag2`, to learn which is the raw JSON list and which is the filtered result. Which boolean means "removed", "enough" or "matches nature" is just as hard to see.

The worst case is the public method `RemoveRemoveActiveEquipment(string planeCode, string equipIdx)`. Its doubled word looks like a mistake. Next to it sits `RemoveActiveEquipment(string planeCode, EquipmentType equipmentType)`, which removes every active item of one type for a plane. I'll rename the odd one to `RemoveActiveEquipment` as an overload taking an index string. The two overloads differ in their second parameter type, `string` versus an enum, so calls resolve without ambiguity. The return types differ too, bool versus void, which C# allows for overloads. I considered a distinct name like `RemoveActiveEquipmentByIdx`, but the overload matches how callers already think of the operation. `UninstallEquipment` is the caller I know of. Since this is a public rename, I still need to search the project for other references to the old name before I'm done.

For locals I'll pick names from the domain vocabulary already in use: `equipIdx` for an index string, since the parameters already use it; `recordDict` and `rawEquipList` for deserialized JSON; `equipList` for filtered results; `equipTypes` for the four-type array; and `removed`, `isEnough`, `hasUnused`, `isMatch` for the booleans. `OnCreateEquipmentSuccess` gets `response` and `responseDict`, and the broadcast value becomes `newEquipIdx`. In `PromptReclaimMsg` the local becomes `msg`. The `"text"` key passed to `PageData.Hash` stays the same, because that string is read by the page. In `RemoveActiveEquipment(planeCode, EquipmentType)` the second list becomes `planeEquipments`. That makes it clearer that removals apply to the plane's full list, which is probably the stored list itself.

I'll keep this purely a rename and leave the structure alone. In `ReclaimEquipment`, `bool removed = false;` followed by reassignment is redundant. In `IsEquipInStrengthen` the `out` local is only a placeholder, and I'll just call it `timeRemain`. Tidying those is tempting but would mix in changes that deserve their own review. Log strings, the request name `"ReclaimEquipment"`, message keys like `"CreateEquipmentSuccess"` and `"YouGotThe"`, and the JSON key `"NewCreatedEquipment"` must not change.

Edge cases are the ones the code already handles, and renaming must not disturb them. A null or non-list value for a plane in the active record logs an error and is skipped. Null items in the spare list are skipped. Invalid indices are dropped. A missing plane key in `ParseEquipList` returns the empty result. `HasUnusedEquipmentForPlane` breaks out of both loops on the first nature match. Each renamed variable must still be the one read in every branch, especially in the nested loops, where `flag` and `flag2` were easy to swap.

Tests should confirm behaviour is unchanged. Uninstalling an installed index returns it to the spare list, and uninstalling a missing one does nothing. The index-based `RemoveActiveEquipment` returns true only when the index was present. The type-based overload still removes all of that type. Loading records with invalid or null entries keeps only valid indices. `HasUnusedEquipmentForPlane` and `IsEnoughResToCreateEquipment` give the same answers for the same fixtures. A project-wide build also proves nothing still calls the old method name.